The attachment and note handling code in this brain-session class, and in the other partial pieces of the same class, is very hard to work on. Many members, such as the session's display name, the brain's access context, the operations on BrainOperations, the path parsing helper, the current note attachment field and the import-finished event, have names that are meaningless strings of characters. Nobody can tell from a call site what is being saved, copied, deleted or checked. I want these members to carry descriptive names throughout, with no change in behaviour, so the import, copy and delete paths can be reviewed and maintained.

Right now the class does its real work through members whose names say nothing. The session start logs a message using a property called _xx__x_x__xxxxxxx_xxx_x_. Import and attachment checks branch on flags hanging off Brain._xx_x_xx__x_xx__x___x__. Every persistence call goes through BrainOperations methods such as _x__xxxx_x__x_x_x__xx_xx and _xxxx___x___xx_x____x__x. Path locking is checked by __xx__xx_x_x__xxxxx____x, and the cached note attachment lives in __x__x_____x__x_xx_x_xx. The logic is fine, but reading it means inferring intent from argument lists every time.

The fix is a pure rename, and I can pick each name from how the member is used. The BrainOperations call that takes content and format becomes SaveNote. The one taking a single attachment id becomes DeleteAttachment. The one taking a last-write time and length becomes UpdateAttachmentFileInfo. The single-file clone with a destination path and transfer mode becomes CopyAttachmentFile, and the batch form with id, name and location lists becomes CopyAttachments. The one receiving a list of thought ids becomes DeleteThoughts. The one given an old id and AttachmentType.CopiedFile becomes AddAttachmentRecord. The path status check becomes CheckPath, and the validator that fills a validationError becomes ValidateAttachmentSource. The static helper whose members parse a file name into brain, owner and source id becomes PathParser, with TryParse, GetUserFolder and GetBrainFolder. Elsewhere, the brain's access context becomes AccessContext, the display name becomes DisplayName, and the cached field becomes currentNoteAttachment. The import event becomes ImportCompleted, the link-creation helper becomes CreateLinkThought, the per-thought refresh becomes RefreshThought, the attachment reader becomes ReadAttachment, and the request and result properties become LinkTarget and SourceId.

I could rewrite or wrap these call paths at the same time, but I'm deliberately keeping this to renames only. Then the change is mechanical, and any difference in behaviour would be a mistake rather than a design choice. Some members stay opaque for now, including _xxx_xx__xx__xx_xx___x_x, ___xxxx__xx_xxx__xxxxx_ and one PathParser method. I only rename members whose purpose is clear from their use, and guessing at the rest would make things worse.

The class is partial and shares members with its abstract base, so each rename has to land everywhere at once. The other partial files use the same cached field, the BrainOperations methods (ReadNote, GetAttachmentsByLocation, WriteAttachment), AccessContext, and lookups that become GetThought, LoadLink, SelectThoughts and GetPlex. Overrides and any subscribers to the import event need updating along with their declarations. The DecodeString literals stay exactly as they are; this touches identifiers, not strings.

There are edge cases to check. AccessContext, SourceId and LinkTarget are properties on model or request types, so I still need to look at whether anything binds to them by name, such as serialization, reflection or data binding. A rename there could compile cleanly and still break at runtime. The same goes for ImportCompleted if any handler is attached by string. Renaming the field behind currentNoteAttachment is safe as long as every reader and writer across the partials moves together, because the caching comparison with ReferenceEquals depends on them all seeing the same field.

For verification, the whole solution has to build, and the existing tests have to pass unchanged. Beyond that, a test should pin down that saving a note, copying a single attachment and several at once, deleting thoughts, and importing files all reach the same BrainOperations calls with the same arguments as before. It should also cover the PathParser round trip, where a file encoded for this brain and user is accepted and a mismatched owner is rejected.